Text drawn and measured by this Android graphics layer ignores the requested font style. A font marked bold comes out in the regular face, so both rendering and measured text widths are wrong. Styled fonts should render and measure correctly. Disposing the object should also release its native drawing resources.

In both the drawing routine and the measuring routine, the code builds a `typeface_style` value from the font, for example adding `TypefaceStyle.Bold` when the font is bold. It then calls `mPaint.SetTypeface(font.FontFamily.Family)`, which passes the base family and drops the computed style. So bold text is drawn and measured in the regular face, and `GetTextBounds` returns widths that don't match what the caller asked for. The fix is to pass `Typeface.Create(font.FontFamily.Family, typeface_style)` in both places. That keeps drawing and measuring consistent, so layout widths match the rendered glyphs. `Typeface.Create` probably returns cached instances, so calling it on every draw should be cheap. Whether that holds still needs a look.

Separately, `IDisposable.Dispose` is empty today. `mPaint` and `canvas` are Java-backed objects, so I'll dispose both there. A test should check that measuring bold text gives a wider result than measuring regular text, and that Dispose runs without error.